The edition state service exposes its members under unclear names such as VX, Xml, Mx, C, A, D, E and b. It also offers three separate properties that all return the same edition. Callers in the menus, the skiing code and the startup code are hard to read because of this, and two methods share the name A with different meanings. The service's members should carry names that say what they do, and the edition should be reachable through one accessor. Behaviour must not change.

EditionState keeps the selected edition and returns it through Edition, VX and Xml, which all return the same field. Mx wraps MY.GameSettings. C selects an edition by id and logs it. A(bool) sets UpdateRequired, and A(int) maps a track id back to a name. D returns MY.TemplateId, E returns the main bundle version as a string, and b looks up a track id and returns -1 when the track is missing. Each method already has a comment describing it, so the names can follow those comments: SelectEdition, SetUpdateRequired, GetTemplateId, GetClientVersion, GetTrackId, GetTrackName and GameSettings. I will drop VX and Xml and keep Edition as the one accessor. The other choice would be to add clear names beside the old ones, but then the aliases would stay, and that is the confusion I want to remove. Method bodies stay exactly as they are.

Every caller has to move to the new names: the startup menu, the edition selection, track activation, the game menu and the skiing profile and laps code. The compiler will flag any caller I miss, including callers of the two A overloads. Callers of D, E and A(int) still need to be found across the project. A test should check that GetTrackId returns -1 for an unknown track, that GetTrackName returns null for an unknown id, and that the edition returned after SelectEdition matches the id passed in.